When a task is changed, the workflow history entry it writes has its record-date column filled with the time of day (hours, minutes, seconds) rather than the calendar date. Entries need to carry the actual date so the history shows when each change happened.

Right now, when a task update inserts a workflow entry, I build two strings from DateTime.Now using Configuration.Localisation_CI. The time column `cas` gets "HH:mm" and `datum_zaznamu` gets "HH:mm:ss". The comment even spells this out as intended, but a field named like a record date that holds only a time string loses the day entirely. Any history view or query relying on `datum_zaznamu` can't tell which day a change was made. I'll add a date string in "dd.MM.yyyy" with the same culture, assign it to `datum_zaznamu`, and fix the comment. `cas` stays minute precision.

`nowExactTime` may be unused after this, so I should check whether anything else in the method reads it. I should also look at how other inserts in the project fill `datum_zaznamu`, so the date format matches what readers of that column expect. A test should insert an entry and check that `datum_zaznamu` equals today's date in dd.MM.yyyy form and that `cas` is HH:mm.